In the memory monitor, line cards are reported with the wrong slot name, and only the first card is handled properly. From the second card on, the check does not wait for that card's reply before moving on, so results and log entries can mix between cards or be attributed to the wrong slot. Each card should be named from the device's slot listing and checked in turn, with the run waiting for each card's reply. The CPU, SKB and HG monitors have the same flaw and need the same fix.

The per-card loop runs in a later callback, and that callback's strResult holds board output, not the slot listing. Even so, it calls GetssID.GetSlot with strResult, so the slot name comes from the wrong text. The listing probably arrives earlier, in callback1. Because the callbacks are chained and each receives only its own output, I keep a copy of callback1's strResult in a new slotStr field and give that to GetSlot. I could also pass the listing along as a parameter or ask the device for it again. A field is simpler, though, and the class already keeps state in fields such as Slot and Memo. A fresh query would also add another round trip for every card. If callback1 has not run, slotStr would be null. That should not happen, since the chain probably always starts there, but I still want to confirm it.

The wait loop only spins while isCanSend is false, and callbackCard sets it. Nothing clears it between cards, so after the first reply every later iteration moves on to the next card without waiting for the current reply. Clearing isCanSend just before each SendSpecial makes the loop wait for that card. The CPU, SKB and HG monitors have the same loop and the same GetSlot call, so they need both fixes too. One more monitor needs only the reset. A test should use two or more cards and check that each reply is handled before the next command goes out, and that each card is reported under its own slot name from the listing.